The configurator's check step has no way to label its "Keine Probleme gefunden!" entry, since that entry belongs to no single step. Its problem entries can also point to the wrong step. The message set also lacks any signal for cancelling. The check should label and group its entries clearly, and cancelling should be possible.

The Steps enum lists the configurator pages from the start through FORWARD_MODULE. The method that turns a step into a display name handles each of those and throws ArgumentOutOfRangeException for anything else. The "Keine Probleme gefunden!" entry concerns every step at once, so any concrete step I give it would mislabel it. I would rather add an explicit ALL member, shown as "Alle Schritte", than use a sentinel like -1. A sentinel would hit the throw in the name lookup, and every consumer would have to special-case it. ALL is not a real page, though. Any code that navigates to a step or switches over Steps probably needs a look so it does not try to open it.

The message-type enum has CONFIGURATOR_EXIT, STEP_CHANGE and BUFFER. I am adding CANCEL = 3 after them, so the existing numeric values stay unchanged. I am also fixing the check's warning about a discipline that has no starters. It should point to DISCIPLINES_CONFIG, not RULES. Tests should pin down that ALL maps to "Alle Schritte", that CANCEL is 3, and that the earlier values keep their numbers.